In the parade event list view, two checks compare against bare numbers. The briefing-return guard tests the current process id against the view's own phase-out constant and a literal 6, so it only works because those values happen to coincide with process ids. The exit check uses a literal 1. I want both to state what they mean, keeping behaviour the same, so future changes to phase numbers or process ids cannot silently break them.

Today _returnBriefing returns false unless m_currentProcess.m_processId equals _PHASE_OUT (which the comment says is 100) or 6. Using a phase constant of this view as a process id is a coincidence waiting to break: renumbering the view's phases would change which process lets the list go back to a stored briefing. From the intent, the two allowed processes are the home menu and the area map. So I'll compare against ProcessBase.PROCESS_ID_HOME_MENU and ProcessBase.PROCESS_ID_AREA_MAP. I still need to confirm that those constants hold exactly the values the old check used, 100 and 6, so behaviour is unchanged. I'll also rewrite the comment to say what the guard is for instead of listing numbers.

The close path fades the BGM out when _exitCommand == 1, meaning the main scenario is starting. That value comes from ParadeBriefing, so the comparison should use ParadeBriefing.NEXT_START, after I confirm it equals 1. ParadeBriefing's own resets of _exitCommand should use NEXT_NOT_SELECT instead of 0, for the same reason. A test should pin down two things. _returnBriefing returns false over any process other than those two. The fade-out fires only on the start command, not on cancel or no selection.